The heat-state and heat-worker model classes misbehave in several everyday cases. Saving a heat state whose name is null crashes instead of storing a database NULL. After a successful insert, or after an update of the heat-state name, the object still remembers the old values as its baseline, so the next save re-sends columns that did not change. An update with nothing changed still runs a broken statement. When the insert fails, Save can throw. Column resolution while loading rows can also skip a column. Saving and loading these models should be reliable, with no crashes and no spurious writes.

Both model classes in this file follow the same pattern. Each property has a dirty flag and an _ORIG copy. The insert builder concatenates a column list and a values list using a Separator that starts empty and becomes "," once a column is added. The update builder compares each field with its _ORIG value and appends only the changed ones. Save decides between Insert and Update. Several faults come out of that shared structure, so I'll fix them in both classes where they apply.

The first is null handling for HeatStateName. Both the insert and update builders call Replace on the string to escape quotes. A null name throws before any SQL is built. I'll make the escape null-conditional. When the value is null, the insert will emit a bare null literal and the update will emit "HeatStateName = NULL", not a quoted string. The alternative, storing an empty string, would silently change the data, so I'd rather pass NULL through. The WorkerId and HeatId columns appear to be non-string values, so they don't need this treatment.

The second is baseline tracking. After a successful Insert, the code clears dirty and the per-field dirty flags, but it never copies the current values into the _ORIG fields. The next Update compares against stale originals and re-sends everything. The update path for the heat-state class already resets _HeatStateId_ORIG but forgets _HeatStateName_ORIG, so the name keeps being rewritten. I'll set every _ORIG field right after the dirty flags are cleared, in both Insert methods and in that update path. I still need to check whether the worker class's update path also resets its originals.

The third is empty statements. The update method guards execution with Query.Length > 0. That is always true, because the where clause has already been appended, so an update with no changed columns still sends an invalid SET-less statement. Separator is the honest signal that at least one column was written, so I'll test Separator.Length instead. For the same reason, the insert builder will return an empty string when no columns were added. Insert presumably treats an empty query as "nothing to do" and may then return null. That is why Save has to guard result before calling IdentityValid, in the heat-state class with an explicit null check and in the worker class with a null-conditional call. I should confirm how Insert reacts to an empty query string.

The fourth is the column-resolution loop that runs when reading rows. In the else branch, where resolution of the current name fails, it always increments i, resets j and clears resolvedColumnNames. If j is already past zero, a partial match was in progress, and advancing i skips the column that broke the match. That column should probably be retried as the start of a new match. I'll advance i only when j is zero. I need to be sure this can't loop forever: when j is nonzero the reset sets j to zero, so the next failure on the same column does advance.

Tests should pin down several behaviours. Inserting and updating with a null HeatStateName should produce NULL SQL and not throw. After an insert, or after an update that changes the name, an immediate Update should execute nothing. An update with no changes should skip ExecuteUpdate. Save should not throw when Insert yields no result. Loading rows whose columns only partially match a name sequence should map every column correctly.